The Android save service holds the Syncfusion folder in a variable called `myFile`, so a reader expects it to be a file. The same project also carries unused variables and unclear names such as `TooltipEff`. The wanted outcome is clearer names and no dead locals. Behaviour must stay the same.

In the save service I build a Java.IO.File for folder + "/Syncfusion". I call Mkdir on it and then create the target file inside it. The variable is named `myFile`, which makes the next line, `new Java.IO.File(myFile, fileName)`, read as if one file were nested inside another. I am renaming it to `saveFolder` and updating its two uses. Nothing else changes. The comment about Mkdir returning false when the folder already exists still holds. The existing file is still deleted when present, and the output stream logic is untouched.

This is part of a wider naming and dead-code pass. In the video frame writer I drop an unused `Java.IO.File file`. In the FFmpeg service I drop `FileVideoIn` and the unused `bReult`. I rename TooltipEff and PlatformTooltipEff to TooltipEffect and PlatformTooltipEffect. That rename changes the effect ID string the base constructor passes ("NordeZa.PlatformTooltipEffect"), and the ExportEffect name has to match it. I also need to check for XAML or code still referencing the old effect name. A test should confirm the tooltip still resolves on Android and that saving still writes into the Syncfusion folder.